A player who pings a danger for themselves has no way to keep it highlighted without holding the tablet up. Today a highlight shows always, only with the tablet up, or only with the tablet aimed at it. A self-pinged danger should stay visible to that player while they are alive, whether or not the tablet is raised, and should vanish once they are dead and spectating.

ShouldShow runs the camera range check first, then decides by HighlightMode. Always ignores the tablet. Tablet needs tabletUp or deadSpectating. TabletAim needs the tablet up and the target on screen, and any other mode falls through to false. None of these fit a marker the local player placed for themselves. Reusing Always would also keep it visible while spectating, and Tablet ties it to holding the tablet up. So I am adding a Personal value to the HighlightMode enum. ShouldShow gets a branch for it, placed after the range check, that returns !deadSpectating. That way the range check from the active camera still applies to it.

The doc comment on ShouldShow needs updating to describe the new mode. Whatever creates the ping still has to tag its entry with Personal, and that code needs a look. A test should show that a Personal entry within range is visible with tabletUp false, hidden when deadSpectating is true, and hidden out of range like every other mode.